When a script contains several link commands, resources loaded asynchronously end up registered under the wrong hash code or target. A later link overwrites the pending state before the earlier load finishes. Links with no path should also be declined cleanly rather than fail. Each loaded resource must reach its own target.

Today BeginLinkText stores the target in target_ and the path's hash in findHashCode_. It calls context.StartLoadAsync, then hands MgrResource.Instance.LoadAsync a lambda that reads those same instance fields when it fires. The existing comment admits the delegates are bound to the one instance that built the shared table. So when a second link begins before the first load completes, the first callback calls AddExternalFile with the second link's hash and target. The fix is to copy both values into locals before starting the load and have the lambda close over those copies. Keeping a per-call object or a queue would be heavier and isn't needed. The callback still clears target_ afterwards, as it does now.

Separately, path.GetHashCode() throws on a null path, so I return false early when path is null or empty. That guard sits alongside the existing "target" check. A test should start two links back to back and complete the loads out of order. It should assert that each resource is added under its own path hash and target. It should also check that an empty path returns false.